The IMAP import form's code is hard to follow because of misleading and opaque names. The method that uploads a converted message to the IMAP server is called as if it targeted Office 365. The field holding the source file currently being processed reads like a global list. The per-folder message counter and the extracted OLM message have names that say nothing about what they hold. I want these names, and the comments that mention them, to describe what the code actually does, with behaviour unchanged. They should also match the naming used in the Office 365 export form.

Right now the import loop does this for each entry in the source list. It assigns the entry to the field `globalsoFileList`, and the comment there notes this must happen before `getOLMCurrentFolderFileList`, which reads `isFiletoFolderOption` and `olmfileInfo` from that field. The loop then walks the folders. For each `OLMFolderFiles` it extracts an `OLMMessageInfo` into a local named `eMLMessage`, converts it to a `MapiMessage`, and, if no class filter excludes it, hands it to `ImportOffice365Server`. That method appends a temp file to the folder last selected on `imapclientservices`, so it talks to an IMAP server and not to Office 365. The counter `counter2` tracks how many messages in the current folder have been handled. It drives the progress bar and the "Saving Message" status text, alongside `counter`, the total.

None of these names is wrong in a way that breaks anything, but each one misleads. "Office365" in this form suggests the wrong backend. The trailing comment on the `AppendMessage` call also says the item goes to Office365. `globalsoFileList` is a single `sourceFileList` that is swapped per source file, not a global list. `eMLMessage` holds an OLM message, not an EML one. `counter2` only makes sense next to `counter`. The Office 365 export form has the same field and the same loop shape, and it is getting matching names there: `currentSourceFile` for the field and `itemCount` for its per-folder counter. Using the same words in both forms makes them easier to compare.

So I rename `globalsoFileList` to `currentSourceFile`, `eMLMessage` to `olmMessage`, `counter2` to `itemCount`, and `ImportOffice365Server` to `ImportImapServer`. I also fix the comments that mention the old names. That includes the note near `InitFolderPathID` about uploads being skipped while `CurrentFolder` is null, the counting comments, and the trailing comment on `AppendMessage`. I thought about also renaming `counter`, or introducing a clearer total name. But `counter` is set up earlier and is probably used in more places. I keep this to names whose meaning is actually wrong or empty, and `counter` stays as it is.

The main risk in a pure rename is collision or a missed reference. `itemCount` must not already exist in the enclosing scope of the folder loop. Before settling on it, I should check whether any outer block declares a variable with that name. `currentSourceFile` is a private field, so any other method in this class that reads `globalsoFileList` has to switch too. Besides the import loop, the folder-list helper near the top of the class reads `isFiletoFolderOption` and `olmfileInfo` from it. I should search the class for any other reader. `ImportOffice365Server` is private, so only calls within this class matter. The one call site inside the `distlist` check must be updated, and I still need to confirm it is the only one. The progress delegate captures `itemCount` by reference, exactly as it captured `counter2`, so timing on the UI thread is unchanged.

What does not change needs to stay visibly the same. The order of the assignment to `currentSourceFile` relative to the folder-file lookup stays the same, as does the class filtering on `MessageClass`. The progress text format and the point where the counter is incremented also stay as they are. I keep the existing comments' substance and only swap the identifiers they mention, so they stay accurate.

For verification, the project has to build cleanly, since a missed reference to any old name fails to compile. Beyond that, a check should confirm that behaviour is identical. Importing a source file in both the folder-option and archive modes should upload the same messages to the IMAP folders. The status line should still show "(n/total Items)" with the same numbers. If there are automated tests around the import path, they should pass without edits other than name updates.